In this operation-mode view model, the Enable command is offered in the wrong drive state. It is available when the drive reports READY or ERROR, but it should be available when the drive is in INIT, or in ERROR. Also, changing the working mode only writes Locmod based on a local connection flag, which can disagree with the real connection state. Disabling should also clear the commanded velocity, so the drive does not keep a stale target after it is disabled.

Right now the WorkingMode setter only rewrites Locmod when isConnected is true. That field can drift from what connectionManager reports. EnableCommandCanExecute already uses connectionManager.IsConnected, so I'll make the setter read connectionManager.IsConnected too. That gives one source of truth for the connection. Keeping the local flag in sync would also work, but it means a second copy that can go stale. The enable predicate also allows READY or ERROR as the start state. The state to enable from is INIT, so READY goes and INIT takes its place. ERROR stays, so the user can still enable after a fault.

DisableCommandExecuted only requeries commands today. I'll set TargetVelocity to 0 before that, so a disabled drive doesn't keep a nonzero target that would be applied on the next enable. The sibling operation-mode view model has the same two problems and gets the same fixes. A test should check that Enable is available in INIT and ERROR but not in READY. It should also check that Disable leaves TargetVelocity at zero.